When the exported glTF has a skin, every mesh node is tagged with skin 0, including meshes whose primitives have no joint or weight data. The tag can also appear when the skin has no joints. Only nodes whose own geometry is actually skinned should reference the skin, so that viewers and importers read the file correctly.

In the node-writing loop, any node with a valid mesh index gets ",\"skin\":0" appended whenever hasSkin is true. That flag is model-wide, so a static prop mesh sitting next to a skinned body is also declared skinned. When joints is empty, the node can even point at a skin that may not be written at all. A node that references a skin while its primitives lack JOINTS_0/WEIGHTS_0 is probably rejected or mis-rendered by glTF consumers.

I'll keep hasSkin as the outer gate and also require joints.Count > 0. I'll then check the node's own mesh, m.Meshes[nd.Mesh].Prims, for at least one primitive that is non-null, has Weights, and has a non-empty Joints array. A null primitive should be skipped, not crash the check. A test should cover a mixed model: the skinned mesh node carries skin 0 and the unskinned one does not.